When a hex key box holds text that is not hex, such as a pasted "zz", pressing Apply should not crash or throw. The key should be rejected as invalid, the same way an out-of-range entry already is, so that Apply stays disabled.

The hex encryption key is filled from boxes like hexTextBox1 through hexTextBox32, and each one is parsed with Convert.ToByte(text, 16). The try blocks around these parses catch only ArgumentOutOfRangeException. When that exception fires, HexEncryptionKey is set to null and false is returned. Convert.ToByte throws FormatException when the text has characters that are not hex digits. Typing may be filtered, but a paste can get "zz" into a box. That FormatException is not caught, so it escapes the handler.

I want FormatException to take the same path as the out-of-range case, in all three blocks that parse the key: the WEP64 block ending at hexTextBox5, the one ending at hexTextBox13, and the one ending at hexTextBox32. I'll use an exception filter, catch (Exception e) when e is ArgumentOutOfRangeException or FormatException. That keeps one handler body and still lets other exceptions through, which a bare catch of Exception would not. A test should select WEP64, put "zz" in hexTextBox1, click Apply, and check that Apply ends up disabled. Then it should clear the box so the later steps are unaffected.